When a table list fetch fails, the form can get stuck. If the fetch cannot even start, for example because the chosen database name does not make a valid connection string, an error box appears. After it closes, the menus and toolbar stay disabled, the cursor stays busy and the status bar never returns to "Ready". When a table or schema fetch fails later, the error message is silently dropped. Every failure should be reported to the user, and the form should be usable again afterwards.

The catch block that builds the "Failed to fetch tables" message runs only when the fetch fails to start. It shows the box and stops there. Whatever put the form into its busy state before the attempt is never undone, so the controls that conflict with fetching stay disabled and the idle timer stays on. I'll do the same reset the completion path does, in that catch block, and do it before `MessageBox.Show`. That way the form is already consistent while the modal box is open, not only after it closes.

`ReceiveTableList` and the schema callback already reset the status label and cursor. When `rdr` is null, though, they ignore `errMsg`, and the doc comment even says it is not shown. I'll show it at the end of each callback, after the reset, titled "Failed to fetch tables" and "Failed to fetch schema" to match the start-failure box. The doc comment needs rewording to match. I'm reporting from the callbacks rather than pushing errors back to the caller because the reader arrives asynchronously and the callback is the only place that knows the outcome.

Clearing or refilling the table list can fire `tablePickerLB_SelectedIndexChanged` with `SelectedIndex` at -1. The handler then probably tries to sync the filter box or load a schema for no selection, so it should return early.

The test should select a database name containing a semicolon, such as "Sales;2024", and wait for the "Failed to fetch tables" dialog. After closing it, the test should check that the main menu and toolbar are enabled, the cursor is default and the status label reads "Ready".